The editor and player menus identify actions (open, save as, publish player, Mac player, screenshot, panorama, style import/export, picture loading, edit mode, viewpoints, night/day) with bare numbers such as 0, 1, 8, 10, 11 and 12. Readers have to guess what each number means, and the editor menu, the player menu and the file dialog must agree on them by hand. I want every such action referred to by a readable shared name, so the code documents itself and the menus cannot drift apart. The numeric values and all user-visible behaviour must stay exactly as they are.

Right now EditorMenue passes raw integers in two ways. It calls fm.run(true, n, label) with 0 for open, 1 for save as, 2 for player, 3 for screenshot, 4 for importStyle, 5 for exportStyle, 6 for pano, 7 for macplayer and 8 for the default and picture loading. It also fills args1.ret with an object array whose first slot is 10 for viewpoints, 11 for edit mode or 12 for night/day. The comments next to that array say its order and content must not change, so listeners clearly read position 0 as the action id. PlayerMenue builds the same arrays with 10 and 12. FilesMenue branches on mode == 0, mode == 8, mode < 8, and case 0/1/8. None of these places say what the numbers mean, and the only thing tying them together is that everyone typed the same digit.

The fix is to give each id a name in one shared place, the Functioncall set in the Enums namespace. Its members are OPEN, SAVE_AS, PLAYERLIB, IMAGE, UPDATE_SYMBOLS, SAVE_BIN, PANO, PLAYERLIB_OSX, IMAGE_EDITCODE, NEXT, EDIT and DAY_NIGHT. Then I replace every literal with its name. I am keeping the numbers themselves. FilesMenue indexes modesTable[mode], compares mode < IMAGE_EDITCODE to choose between files-and-directories and directories-only browsing, and uses the names as switch case labels. So these names probably need to be plain integer constants carrying the same values, not a real C# enum. An enum would force casts at every table index. Even so, once boxed into the object[] payload it would still unbox as int for whatever listener reads ret[0]. Renumbering would break the modesTable row layout and the below-8 rule, so the values have to match the old literals exactly.

In this file the mapping is mechanical, but a few spots deserve care. The silent default load on the first edit-mode click and the showPictures button both use 8, so both become IMAGE_EDITCODE. Text mode, case 2, repeats open with 0, and I must not miss it. The payload arrays keep their order, label strings and trailing bool or editMode value unchanged, and only the first element gets a name. db.activeButton = -1 and the subMenueIndex handling stay as they are.

I also need to update the other users so the codebase agrees. PlayerMenue sends NEXT and DAY_NIGHT, and FilesMenue uses OPEN, SAVE_AS and IMAGE_EDITCODE in its checks. Both need a using for Enums. I still need to check whether EditorMenue already imports that namespace or needs the same line. The modesTable[6][5] and [7][5] assignments in FilesMenue stay numeric row indices. They are table positions rather than call sites, and I'll leave them alone for now.

One naming detail is worth noting. Modes 4 and 5 are labelled importStyle and exportStyle in the UI but named UPDATE_SYMBOLS and SAVE_BIN. Mode 3 is the screenshot but named IMAGE. I'll keep the UI labels untouched and rely on the name mapping to the same number. Which name reads best is a separate question from this refactor.

A test should confirm that each button still produces the same id it did before. That means fm.run getting 0 through 8 for the matching buttons, and args1.ret[0] being 10, 11 or 12 as a boxed int in the editor menu and 10 or 12 in the player menu. It should also confirm that FilesMenue still picks directories-only browsing for mode 8 and above and still records recent files for open and for mode 8. Most of all, the build must compile with the names used as switch labels, which proves they are compile-time integers.